Two faults in controlled-deal PDF output. Fractional values in deal subjects (quantity, unit price, total cost) fail to parse, because they are read as whole numbers. A failure to write the final PDF file is silently swallowed, so a broken output path produces no error. Both should work correctly and be covered by tests.

Today the subject readers convert Количество, ЦенаЕдин and СтоимИтог with Convert.ToInt64. A value such as 1201.5 in the XML would throw a format error. It also uses the current culture, so the dot separator is not reliable anyway. I'll switch these fields to decimal and parse with CultureInfo.InvariantCulture, in both reader paths. I'll update the matching Quantity, PriceSingle and PriceTotal properties and probably any report formatting that binds them. Separately, the last-batch publish in the converter is wrapped in a bare catch of Exception. If NextOutputStream or Publish fails, nothing is reported. I'll drop that catch and keep the `currentPage != 0` guard, so the error reaches the caller while the finally block still runs.

For tests, the second sample should render its fractional amount. Depending on the culture the PDF text may use a dot or a comma, so I'll match "1201[.,]5". In the ul.xml test, I'll pass an output factory that points into a nonexistent "missing" directory and assert that visualizeControlledDeals throws.